Cash sessions loaded from the local database come back without their real sync status. Whether one session is fetched by uuid or all non-deleted sessions are listed, the sync state never reaches the session objects. The sync logic and anything that shows sync state therefore see wrong data, so sessions may be sent again or skipped. Both lookups should return each session's stored sync status together with its other fields. Separately, the file lists namespaces it never uses. Those should go, so the file depends only on what it actually needs.

Both cash-session queries in this file, GetCashSession and the method that lists non-deleted sessions (open first, then newest start date), use the same long select list. Near the end of that list, t.last_update appears twice in a row, and t.sync_status is never selected. Whatever fills a CashSession from the row therefore never gets the sync status from cash_sessions. If it reads by column name, it probably falls into a missing-column or default path. If it reads by position, it gets a timestamp where it expects a status. The repeated column also probably makes the DataTable give the second copy an altered name, which is noise either way.

The cause is a copy slip: the second t.last_update should be t.sync_status. The fix is to put that column into that same slot in both statements. Keeping the position means any positional reading still lines up: last_update, then sync_status, then modified and deleted, as before. I considered pulling the shared select list into one helper so the two queries cannot drift apart again, and the identical strings do invite that. But it is a broader change than this bug needs. Correcting both literals the same way keeps the edit small, and both must be corrected because they carry the same mistake.

For edge cases, older rows may hold NULL in sync_status. I still need to check that the row filler handles DBNull for that column and does not throw, since until now it probably never saw a real value there. The uuid lookup still goes through EscapeSqlText. Its error handling stays as it is: ErrorNo is checked before the null check on the table, and the list method returns null when ErrorNo is set. Neither of those changes.

The other part is housekeeping. The using directives for SybeTo.Controls, SybeTo.Core, SybeTo.Utilities and SybeTo.Utilities.GookanApi are not needed by this partial of PersistentRetail. Dropping them leaves FirebirdClient, the settings and retail model namespaces, and the System ones. Other files in the project are trimming their usings in the same way. I should confirm that nothing in this file still relies on a type from the dropped namespaces before removing them. Whatever writes sync_status for cash sessions also deserves a look, so that the value read back is one it actually sets.

A test should store a cash session with a non-default sync status. It should then check that GetCashSession by uuid returns that status, and that the session shows the same status when it comes from the list method. The list test should also confirm that deleted sessions stay excluded and the ordering is unchanged. A row with a NULL sync_status should load without error. It is also worth checking that last_update still maps correctly, so the fix does not shift values between the neighbouring fields.